In `SetupBorders`, the loop variable that walks the four edge border indexes is misspelled as `borderInex`. Please correct the spelling so the code reads cleanly and search works. How the borders are drawn on the style must not change.

`SetupBorders` loops over `xlEdgeBottom`, `xlEdgeTop`, `xlEdgeLeft` and `xlEdgeRight`. For each edge it sets `style.Borders[...]` to a continuous line, hairline weight and `xlColorIndexNone`. The loop variable is named `borderInex`, a typo for `borderIndex`. It works fine but reads badly and won't turn up when someone searches for "borderIndex". The fix is a rename only: the declaration and the three indexer uses inside the loop body. The variable is local to the loop, so nothing outside this method depends on the name. The array, the property values and the order of assignments stay the same.

I'm doing it as a plain rename and not reshaping the loop, for example by caching `style.Borders[borderIndex]` in a local. That would be a separate change and could alter COM call patterns. No test targets a local variable name. A build confirms every reference was renamed, and any existing check on the generated style's borders should pass unchanged.